The test classes each carry their own private copy of a helper that finds scene objects by name, and the copies disagree: some match the name exactly, one matches by prefix. I want one shared lookup so the tests stay consistent and easier to maintain.

Today MatchTests, LevelTests and CrashTests each define a private static `Named` built on `Object.FindObjectsOfType<Transform>()`. The MatchTests and LevelTests versions compare `t.name == name`. The CrashTests version uses `StartsWith`, because it needs prefix lookups such as "Alranix Grid " to catch both the shockwave and the flash. I'll move one version into the shared `Game` test helper. It has to be the prefix form, since an exact match would break CrashTests. Its comment should say it only returns active objects, because that is what `FindObjectsOfType` gives.

Then every caller switches to `Game.Named`. The `Game` file needs `System.Linq` for `Where`, which I still need to check. MatchTests no longer uses Linq, so its using can go. LevelTests probably calls `Named` further down, so those calls need a look too. The risk is the looser match. A lookup like "Trail Body" could now also pick up objects whose names only begin with that text. For `Assert.NotEmpty` in MatchTests that is harmless. In CrashTests, counts such as the 24 shards and the 80–110 walls already used prefix matching, so their behaviour doesn't change. Any exact-count assertions in LevelTests deserve a recheck.